Fixed assets the files mark as registered are kept apart from active ones, although resetting a sold asset or editing its expense gives back the active status. Registered assets should count as active so they can be sold and their sale posted to the ledger.

Today the status enum gives Registered its own value, 9. Depreciate and the Thai approved spelling alias to it, so all of these parse to a status that differs from Active. Resetting a sold asset or editing its expense gives back the active status, so one asset can hold two different statuses depending on the path it took. Logic that checks for Active probably skips registered assets. I'll make Registered an alias of Active, which carries Depreciate and the Thai spelling along with it. The Thai spelling that now maps to Sell really means written off. If it stays Sell, the asset compiler tries to post a sale without the account lookups that a sale's posting needs, since it builds none for that status. So it should map to WriteOff.

One edge case needs a look: any stored numeric 9 will no longer match a named member. A test should register an office-equipment asset, sell it, and check two things. The asset must read as Sold. The ledger must show the cost credited, the accumulated depreciation debited, the receivable debited with the price, and the gain credited to disposal income.